In the listing form's duplicate check, the lambda passed to Session.Targets.Count spells out its parameter type (LeadTarget x). That is noisier than the rest of the codebase's LINQ style. Clean it up so it reads idiomatically, with exactly the same behaviour for detecting already-known targets.

Right now the code splits dataList.Url to get an extId. It then counts entries in Session.Targets whose ExtId equals that value, and only goes on to the URL prefix check when the count is zero. The predicate is written with an explicit parameter type, LeadTarget x. The compiler can already infer that from the element type of Session.Targets, so the annotation adds nothing. It is purely a readability fix. I drop the type and let inference handle it. This keeps the Count call and the "== 0" comparison as they are, so the semantics do not change.

I could switch to Any() with a negation, which would stop at the first match. That would change the shape of the expression, and I want this edit to be strictly cosmetic, so I leave it. No other code depends on this. Any existing test covering duplicate-target skipping should pass unchanged: a URL whose extId is already present must still be skipped.